On the level select screen, pressing a level cell does nothing. The cells are only display widgets. A player who opens the checkpoint list or the goal game list should be able to tap an unlocked level and start playing it right away in the current mode. Locked cells should stay unpressable. Without this, players cannot replay or pick a specific level.

Today PointInfo only holds the widgets of a cell: the number, colour image and stars. It has no behaviour. The only place that starts a level is the retry branch in ResultLayer's button handler, which rebuilds everything inline. For checkpoint mode that means fog, the pools, one road per configured road name, the scene texture and colour, then MainLayer. For goal mode it means the goal pool, GoalControl init and per-level fog. Rather than copy that setup into the cell, I'll lift it into a public static StartLevel on ResultLayer and have both the retry path and the cell call it. That way the two start paths cannot drift apart. The cell's click sets the mode-specific current id first: CurrentPoint, GoalCurrentID or jumpCheckpointId. It then calls StartLevel. The listener goes on in Awake, with RequireComponent(Button) to guarantee the button exists. Locked cells rely on their button not being interactable, which I should confirm where the cells are built.

The test should set MaxPoint to 3 and press cell 2 in the checkpoint list. It should then assert MainLayer is shown, CurrentPoint is 2, the road list is Road_2..Road_4, and the point scene is active and playing. It should also check that a cell at index 4 cannot be clicked. The teach entry still has to reset to -1 with two roads. The goal path needs checking too: after unlocking and opening the goal list, pressing the first cell should show GoalRunLayer with GoalCurrentID 0 and the teach UI. After dismissing the teach UI, the expected balls should spawn.